At startup the form loads the chosen profile twice: once directly and once when the profiles combo box selects it. Each profile should load once, and a profile missing from the list should still be reported. Reading the 2013 teams list should also behave like the 2012 one.

Right now, when Load_Profile is set, the form calls Load_Profil(Selected_Profil_Name) and then sets ToolStripComboBox_Profiles.SelectedItem to the same name. Selecting an item in that combo loads the profile, so a profile in the list gets loaded twice. I don't want to drop the selection, because the combo needs to show the active profile. So I set SelectedItem first and call Load_Profil only when SelectedItem is still Nothing afterwards. That happens when the name isn't in the list, and loading it by name is what reports it as missing. I'll add a short comment explaining this, because the guard otherwise looks odd. A test should check that a listed profile loads exactly once, and that an unlisted name still goes through Load_Profil.

Next, LireIDTeams_2013 in ModuleBase repeats LireIDTeams_OF2_2012's parsing against a different table and path. I'll pull the 2012 reader's body out into a LireIDTeams(Table, Path) routine and call it from both places. The 2012 routine keeps its DLC path selection. Then I can delete the 2013 copy and call the shared routine here with Table_ID_Teams_2013 and Path_ID_Teams_cfg. The index numbering and header skip stay the same. A test should check that Index starts at 0 on the first data line for both tables.